The sync handler has accumulated leftover code that makes it hard to read and review: private fields nobody uses, a stopwatch that times nothing, a flag that is never set, repeated null checks, tangled full-sync conditions with a duplicated clause, and else branches that only reassign a value already in place. I want this cleaned up so each sync path says exactly what it does. Nothing observable should change: the same bonds, contacts, institutions, brokers and fund objectives are synced, full versus incremental decisions are unchanged, and every method returns the same values.

The handler has several near-identical sync routines for bonds, contacts, institutions, brokers and fund objectives. Each pages through a server response in PageSize chunks and decides between a full and an incremental sync. Over time they have picked up noise. The class fields maxCount and pageNum are never read, because each routine declares its own local maxCount from res.Total, which shadows the field. dtContactInst is a private readonly DataTable that nothing uses. The bond filtering method starts a Stopwatch around the cache removals and stops it without reading the elapsed time. It also declares hasContain as false, never assigns it, and returns it at the end.

The full-sync conditions are the least readable part. Each has the form res.IsAll.HasValue && ((res.IsAll.HasValue && res.IsAll.Value == 0)) || (...). Because && binds tighter than ||, this is (HasValue && (HasValue && Value == 0)) || rest, which reduces to (HasValue && Value == 0) || rest. I want to write it in that reduced form for the bond, contact, institution and fund objectives routines. The behaviour does not change, and the grouping then matches the comments that describe the three triggers.

The paging code sets resTotalSize by rounding up when maxCount > 0, and otherwise an else branch sets it to 0. I want to drop those else branches. That is only valid if resTotalSize is initialised to 0 where it is declared, which is probably the case. I'll confirm each declaration, because if one is declared without an initialiser the compiler will reject a read of an unassigned local, and the loop bound must still be 0 when maxCount is 0 or negative.

Inside each page loop, the body first handles a failed fetch by decrementing i and calling continue. It then tests data != null && data.datas != null && data.datas.Count > 0. The preceding guard probably already handles a null data, since it retries the page. If so, the second null test is redundant and I can drop it. I need to read each retry guard to make sure it really covers data == null and not only a bad response code. If any guard does not, I keep that null check, because removing it would change behaviour. I also want to remove the stray double semicolon in the institution search fallback.

In the bond filter method, returning the literal false keeps the current contract. hasContain never became true, so callers always saw false, and any callers that branch on the return value are unaffected. The early return when goodstype is empty or not contained is unchanged, and so is the tracking of newest dates above it. Removing the Stopwatch leaves the ConstIndex, bondDic and bondDicByCode removals in the same order. The three unused fields are private, so nothing outside this class can refer to them, and I only need to confirm that nothing inside it does.

There is little new behaviour to test, so the tests should pin equivalence. For each routine, the full-sync decision should match the old truth table across IsAll null, 0 and non-zero, with an empty or present local date and an expired or fresh stored time. Paging with a Total of 0 should make no page requests, and an exact multiple of PageSize should produce the expected page count. A page whose fetch fails should still be retried and not dereferenced. The bond filter should still return false both for excluded goodstypes and for accepted bonds.